The test suite opens a fresh SqlConnection to the campus database in many places, and each test class does it its own way. Some classes carry a private static Connection() helper. Others write new SqlConnection(Campus.Connection) inline, and the shared Campus fixture repeats the same expression too. The duplication makes the tests noisy, and it means every test file must import System.Data.SqlClient only to build connections. I want one shared way for tests to get a new connection from the fixture, used everywhere. Test behaviour and coverage should stay exactly the same.

Right now the Campus fixture exposes a static Connection string. Its constructor and helpers build connections from it directly: Login, Claim, AddLecture and the manager account claim in the constructor each write new SqlConnection(Connection). StaffTests and TeachingTests each declare an identical private static Connection() wrapper. The account and login tests spell out new Person(new SqlConnection(Campus.Connection)) inline every time. All of these do the same thing, a brand-new unopened connection per call, so nothing about behaviour depends on which copy is used.

I'll put a single public static factory on Campus that returns new SqlConnection(Connection). Then I'll route every call site through it: the fixture's own constructor, Login, Claim and AddLecture, plus the test classes. Each call still returns a fresh instance. That matters because the domain classes like Person, Subject and Doctor.Doctors take a connection and probably open and close it themselves, so caching one shared connection would change semantics. A static field is the other option the code suggests, and I'm rejecting it for that reason. I'm also not keeping the per-class Connection() helpers as thin wrappers, since the whole point is one definition. In AddLecture the same connection object is still passed to both Subject and Location, which keeps its current behaviour.

Once the per-class helpers and inline constructions are gone, the test files that only needed SqlClient for them can drop the using System.Data.SqlClient import. StaffTests' imports still need checking. Campus itself keeps the import because the factory returns SqlConnection. Other test files in the project probably follow the same pattern and need the same sweep, and that needs a look. No new assertions are needed. The existing tests, covering login per person type, account claiming, catalogue loading and the staff listings, must all still pass unchanged, which confirms the refactor is purely mechanical.